The login flow stores its remembered settings under several different keys for the same thing. The account name is written under one key by the mobile login path, under another by the login model, and under a third by the login panel. The last server address is likewise written under one key and read back under another. As a result, the login panel may not prefill an account that a different path saved, and a remembered server choice may not be restored on the next launch. Each remembered value should have one agreed key that every reader and writer uses.

Today the login panel reads and writes the account name under `GamePlayerSettings.LOGIN_ACC`, the save-password flag under `SAVE_PWD`, and the password under `LOGIN_PWD`. The panel turns the toggle on only when the stored flag is exactly "true", so "True" counts as off. It then fills the password field from `LOGIN_PWD`. On save it writes the account, writes "true" or "false" for the flag, and writes the password or an empty string. Elsewhere the same account name goes to `RecentLoginAccount` or `Name`. The server selection is saved as `LastLSIP`, `LastLSPort` and `selectedServerID`, but the login function reads `LastServerIP` and `LastServerPort`. Game-server line IDs are spread across `ServerID`, `LineID` and `GS_LineID`.

The cause is that there is no single naming scheme, so each caller picked its own key. I am moving everything onto one set of names. In the panel, the account uses `Player_string_Account`, the flag uses `Player_bool_SavePassWord`, and the password uses `Player_string_PassWord`. The other files use the matching `Player_string_LastLogin*` names, with `Player_CurServerName` for the server name. I could add a fallback that reads the old keys when the new ones are empty, but that keeps the duplicate names alive. Renaming each call site to the shared constant removes the mismatch at its source.

Two things need a look. First, I need to check whether the new constants resolve to the same underlying storage strings as the old ones. If they don't, existing players probably lose their remembered account, password and server on update, and I have to decide whether that is acceptable. Second, the `GamePlayerSettings` definition has to declare the new names, and any remaining users of the old names in files I haven't touched yet must be updated, or the build breaks. `LoginLogic` now writes the same GS ID key through both `SavePlayerSettings` and `SavePlayerSettings_CN`, so I should confirm those two stores do not conflict.

A test should save an account, turn the toggle on, save the password, and then confirm that reopening the panel restores all three. It should check that turning the toggle off stores "false" and clears the password. It should also pin down the cross-path case: an account saved by the mobile login path shows up in the panel, and a server chosen in the server list is the one the login function reads back.